Under Mono, disposing an `MNTransactionScope` after a successful `Complete()` can throw a `TransactionAbortedException`, even though the data was committed. Work that succeeded then shows up as a failure. Disposal after a real commit should pass quietly. Genuine aborts must still surface.

Right now `Dispose` calls `TransactionUtils.Terminar(this)` and then `scope.Dispose()` with nothing around it. On Mono, once SqlClient has run its single-phase commit, it tries to roll the delegated transaction back again on the connection it has just released. That second rollback fails with an `ObjectDisposedException`, and it comes out of `scope.Dispose()` wrapped in a `TransactionAbortedException`. The commit itself stands.

I'll record in a flag that `Complete()` ran, setting it right after `scope.Complete()`. Then I'll catch the exception only when that flag is set and the inner exception is `ObjectDisposedException`. A blanket catch would hide real aborts, including scopes disposed without completing. A Mono runtime check would be wider than needed and would still swallow other failures. The exception filter keeps every other case propagating as before.

A test should commit through the scope and dispose it without an exception, then check that the row persisted. It should also show that an uncompleted scope still rolls back.